When a sample is deleted, its item results stay in the database, or the wrong ones are removed. Item results are stored under the sample's InfoUUID, which is the ID passed to delete, but cleanup uses SampleID. Deleting a sample should delete exactly its own item results.

The delete routine looks up the sample by the given id. If a sample exists and dao.DeleteOldData(id) reports success, it calls itemResultDAO.DeleteOldData with sam.SampleID. After that, ExecuteLoadedCommand runs in every case, which reloads and clears Date. Item results are keyed by the sample's InfoUUID, and that is the id this method already receives. So passing SampleID matches no rows, or the wrong ones, and the sample's own results are left behind. The fix is to pass id to the item-result delete. I keep the lookup, because it is still the guard that skips all deletion when no sample has this ID. I also keep the success check and the unconditional reload. The doc comment has to change too, because it claims the lookup exists to get SampleID.

A test should delete a sample that has item results and check that the results stored under its InfoUUID are gone. It should also check that other samples' results stay. When the ID matches no sample, nothing should be removed. The ID lookup and the success flag of DeleteOldData probably still need a look at the DAO level.